The HR test class only covers a few screens. Duty assignment, compensation, evaluation criteria, employee scoring, starting salary items and the payroll detail list have no end-to-end tests, so regressions in their validation messages, saved rows and printed reports go unnoticed. There is a second problem. When a test fails, it can leave a message box or child form open, and the next test class then starts against a cluttered UI and fails for unrelated reasons. I want each of these HR workflows driven through the real forms, with their messages, totals, database results and one-page previews checked, and every test class starting from a clean screen.

Right now the HR test class builds its fixture by opening the main form, and it assumes nothing else is on screen. When an earlier test in the shared "App" collection dies while a message box or picker is up, that window stays open. Then `WaitFor` or `AnswerMessage` in the next class picks up the wrong dialog. The constructor should first close any stray dialogs and only then open the main form. The same one-line guard belongs in the other test classes of the collection, such as the planning, foreman and HR info tests, so they all start from the same state.

Most of the new tests need to select a grid row the way a user does. The forms react to `CellClick` on a particular column, usually a "select" column (index 5, 4, or one found by its header text). Setting `CurrentCell` does not raise that event. I'll add a small shared helper that invokes the protected `OnCellClick` through reflection, because the foreman tests already use that approach. The evaluation criteria form listens to `CellMouseClick` instead, so that test calls `OnCellMouseClick` with a left-button event.

Each test seeds its own data with a unique tag: a category, one or more employees, and whatever master rows the screen needs, such as responsibilities, compensation items, query defaults or a salary bill with lines. Searches filter on that tag, so row 0 is the seeded employee even when data from other runs is present. Every test except the payroll detail one also hits at least one validation path before the happy path: saving with nothing checked, a non-numeric amount ("x" or "abc"), a missing division, a duplicate criterion, and picking an employee with no login account for scoring. The scoring case is the least obvious. It needs a `tb_User_Account` row and category access rows for both the logged-in admin and the new user. The rejected pick leaves the selector open, so I close it and poll `Visible` before opening it again for the second employee. The salary-items loop needs the same wait, because the add form is reused three times.

The assertions should fix concrete outcomes, not just the absence of exceptions. Compensation totals read 2,200.00 in the grid and 2200 in the record table. Starting salary shows 17,000 for income and 750.00 for deductions, and the database difference is 16250. The payroll detail's total row reads 12,000.00, 600.00 and 11,400.00. The stored responsibility id, the renamed criterion's group, the scored employee and its two sub-lines are all checked. Wherever a screen prints, I also assert that the preview reports exactly one page.

`ClosePreview` currently reads the page label as soon as the preview form exists. I'm not confident that a "Pages: 1" result means the report actually rendered content for these new reports. So while I'm building them, I'll wait a moment after the preview appears and draw the form to a PNG under /tmp with a random suffix. That lets me look at what was rendered. It is a diagnostic: it slows every preview, and it writes files on each run.

Expected-message text stays exactly as the forms spell it, typos included, such as "กรุณระบุ" and the spacing in "บันทึกข้อมูล สำเร็จ". Otherwise the assertions would fail against the real UI. Every test closes the forms it opened so that the next test starts from just the main form.